In the project tree, selecting a folder that has no subfolders leaves its document list unloaded, because nothing expands to trigger the load. Also, files dropped onto the document list (not a tree node) go nowhere. Both should work, so leaf folders show their documents and drops on the list land in the shown folder.

The drop handler looks up the target with GetNodeAt on the pointer position. When the drop happens over the document list rather than over a tree row, that returns null, so there is no target folder. The list always shows the selected node's contents, so falling back to SelectedNode is the natural target. I keep GetNodeAt first so that dropping directly onto a tree node still wins.

In the selection path the code sets SelectedNode, then collapses and re-expands it so the expand logic runs again, and I assume that logic is what loads the documents. A node with no child nodes never really expands, so its documents never load. Rather than adding a placeholder child to force expansion, I check whether Nodes.Count is zero and call form.loadDocuments(node) directly, keeping the collapse/expand branch for nodes that have children. Tests should cover selecting a childless folder and seeing its documents, and dropping onto the list uploading into the selected folder.